Several of Vegeta's state transitions misbehave. Hit and knockdown animations can keep overriding others once invulnerability returns to zero. Finishing a dash cancels Berserker even while a special attack is running. Releasing Kiblast during invulnerability is missed, so the button stays "held". Dash and other inputs still work when the character should be out of the player's control. All four should behave consistently.

Several small conditions are slightly wrong. The block that drops "caido_001", "HitImpact" and the others back to layer 0 only runs when invuneravel is strictly below 0. Elsewhere Update treats exactly 0 as "not invulnerable", so a timer that lands on 0 probably leaves those animations stuck on layer 10. I'll make that condition <= 0. When dashtimer runs out, Berserker is reset unconditionally. The comment says this is so dash immunity does not outlast the dash, but a special sets its own Berserker. So I'll only clear it when especialtimer is 0 and extend the comment to say so.

The Kiblast GetButtonUp check sits inside the invuneravel == 0 block. A release during hit-stun is therefore lost and pressed stays true. Clearing it in the destroyed branch instead would still miss releases elsewhere. So I'll move it to the top of Update, where a release always clears pressed. Finally, the input block doesn't check the control flag. Adding control to its condition stops dashes and other actions while control is off. Tests should cover: layers reset when invuneravel is exactly 0, a dash ending mid-special keeps Berserker, releasing Kiblast while invulnerable clears pressed, and Dash is ignored when control is false.